Running an update reinstalls every component that appears in the earlier install record, including ones the user chose not to install. A component declined at first install, such as the SimShop samples, should stay absent after an update rather than appearing unasked.

In the update loop I match each component in the new document to OldDoc by its Guid. When no match exists, the component is new: it gets installed and its element is imported into OldDoc so the saved record lists it next time. When a match does exist, the else branch calls UpdateComponent unconditionally. The earlier record also keeps components the user left out, probably marked through the Install attribute, so an update quietly installs them. The fix is to call UpdateComponent only when the old element's Install attribute parses as true. I keep the choice in the record and leave the element there so later updates still skip it.

bool.Parse throws on a missing or malformed attribute. I'll look at whether older records always write Install before relying on that. The update test should check that the samples directory, SimShopSamples, does not exist after the update, while the counts of components, Sql entries and Dirs in the saved record stay the same.